The field that holds the shared application environment is named `_envPath` in this view model and in many other classes. That name is misleading, because the field holds the whole IEnvironment object rather than a path. Rename it consistently across the codebase so readers aren't led astray. Behaviour must not change.

In ProjectInformationViewModel the private field `_envPath` is typed as MELSALIO.Common.Interface.Application.IEnvironment and is set from ApplicationContext.Environment in the constructor. Its doc comment already calls it the "Instance for accessing environment", so the name disagrees with both the type and the comment. Other classes read properties such as ResourcesPath or SavedApplicationsDirectoryPath from the same kind of field, or call Store on it, which shows it is the environment object and not a path.

I'll rename it to `_environment` across the codebase so one name means one thing. Wrapping it in a helper or dropping the field would go beyond a rename. In this file I change the declaration and the assignment, and I still need to check for any other uses of `_envPath` in the file. The other files need the same rename at their declarations and uses, including the protected BuilderEnvironment field, which subclasses may reference. A clean build is the real test here. Beyond that, no behavioural test applies, since the initialization and values are unchanged.